The members of the SupportedBaudrates enum are being renamed from the Baudrate_N form to the shorter Baud_N form, for example Baudrate_9600 becomes Baud_9600. The extension that maps the ETS charge point's BaudRatePDB values to SupportedBaudrates still uses the old names and has to follow the rename. Until it does, the code will not compile. Each mapping must keep meaning exactly what it means today.

The extension switches on EtsChargePoint.BaudRatePDB and returns a SupportedBaudrates member for each of the seven rates, B2400 through B115200. Any other value throws ArgumentOutOfRangeException. The only thing that needs to change here is the names of the returned members. Each case should map to the member with the same number in its new Baud_ name. I'll leave the default branch and the exception as they are. I'm not adding a numeric cast or a parse from the member name: the explicit switch is easy to read, and it keeps failing loudly on values it doesn't know.

Other places that reference the old Baudrate_ names probably need the same update, and I still need to search the project for them. If anything serializes these enum names, for example configuration files or UI bindings, renaming them could change the stored text, so that needs checking as well. A test should check every BaudRatePDB value against its expected SupportedBaudrates member. It should also confirm that a value outside the enum still throws.